Writing a value back to the device does not reproduce what was read. After an integer, float or text value is decoded and then encoded again, the bytes come out in a different order or length, so the device receives a garbled value. A text longer than its register makes encoding fail, and editing the value can also change the raw buffer the payload came from. Encoding and decoding should be exact inverses for every datatype: an unchanged value must write back the same bytes it was read from. Text should be cut or padded to fit its register.

DecodeDatatype keeps the incoming payload by storing the caller's array itself in ValueBuff. The ascii encoding branch then writes into ValueBuff in place with Buffer.BlockCopy, so editing a value also changes the payload the caller still holds. Storing a copy of the payload fixes that. The same BlockCopy copies ascii_value.Length bytes, so a string longer than the register throws. I cap the count at ValueBuff.Length so extra letters are dropped, and the little-endian word step that follows keeps working on the register's own size.

The other branches produce bytes in a different order from the one decoding reads. The integer branch calls BitConverter.GetBytes on a dynamic Value, so the byte count follows whatever runtime type Value has, and the result is in host order while decoding reverses it. A file entry holds 32 bits, so I convert with Convert.ToInt32 to always get four bytes and reverse them into big-endian order. The float branch needs only the reversal, since its length is already right. The string branch reverses the characters and then reverses the whole byte array, which cancels out and leaves the letters as the user typed them. I still reverse the characters, but then reverse each 4-byte group separately, because a file entry swaps the two words inside each 32-bit word. Before that I pad the text with '\0' to Len * 4 characters, or cut it to that length, so the buffer always fills the register exactly. Calling Substring on the padded text cannot throw.

Tests should decode sample payloads for integer, float, ascii and string entries, encode them again, and check the bytes match exactly. They should also cover a string shorter than the register, which gets nul padding, and one longer, which gets cut. One more check should confirm the caller's payload array is unchanged after encoding. Other code that reads ValueBuff and relied on the old byte order or length probably needs a look.